The main form exposes its shared settings-and-messages dataset under two names. `dsBrilazaConfig` is the field, and `dsAileConfig` is a property that only forwards to it. The web access settings control reads messages through one name and the view settings control through the other, even though the dataset is documented as common to both screens. This makes readers wonder whether there are two configurations. The goal is one neutral name that every caller uses for the single shared dataset, with no behaviour change.

Right now `Form_Main` holds one `dsSettings` instance in `dsBrilazaConfig` and loads it from `dsSettings.xml` in the constructor. `dsAileConfig` is a getter that returns that same object. The web settings control gets every message and title from `m_main.dsAileConfig`. That covers the unsaved-changes confirmation (`AS001CNF002`/`AS001I007`), validation messages looked up by `retMessageKey`, the save confirmation `AS001I004`, the completion message `AS005I001`, and the error title `AS001ERR004`. The view settings control makes the same kinds of calls through `dsBrilazaConfig`, and also fetches its combo items from it. Both paths already point at the same data, so the problem is naming, not behaviour.

I'm choosing one field named `dsConfig` and deleting the alias. I'm not keeping one of the existing names because each sounds tied to one product or screen, and the summary comment says the dataset is shared between display and web settings. I'm also not keeping the forwarding property, because a second name would keep the confusion alive.

Removing both old names means every reference has to be updated in the same change, or the build breaks. That includes the constructor's `ReadXml` call, this web settings control, and the view settings control (messages plus `getViewerSplitItems`, `getStartViewerSeqItems`, `getViewerShowInfoItems`, and whatever follows). I still need to search the rest of the project, including designer files, for any remaining use of either name. The message keys and call arguments stay the same. A test should confirm that each dialog on both screens still shows the same title and text for the same keys. It should also confirm that the viewer combo boxes still fill from the loaded XML.